The channel-selection code in the pay logic is hard to follow because of its variable names. `wx` holds every activity channel config, not WeChat ones. `wechatConts` holds activity-rule accounts for whatever pay type is in play. `mmhConts`, `item6` and `value3` say nothing about what they contain. These names invite wrong assumptions whenever someone touches routing or circuit-breaker failover. I want these locals renamed to say what they hold, and the redundant decimal conversion in the pool-ratio calculation tidied. Selection, grouping, ratio and failover behaviour must stay exactly as they are.

Right now the method loads an `ActCfg` through `PayLogHelper.GetActCfg` and copies its `actChannelCfg` list into a local called `wx`. It then keeps the entries whose `ActStdt`/`ActEdt` window covers today, or whose `ActStdt` is null, and groups those by `ActTyp`. Nothing about that list is WeChat-specific, so the name misleads. In the goods-matching branch, the loop variable `item6` is a `GoodsInfo` from `goodList`. When its `goods_id` matches a trimmed rule ID, it adds a candidate with price `price * quantity`. In the pool-filling part, `value3` is `100 - rulAddall`, which is the percentage left over after rule allocations. That value is split across `contCount` merchant records to decide how many times `conts` is appended.

The failover block has the worst naming. When the pay type is switchable and the chosen channel is tripped in `ChannelCircuitBreaker`, it builds two candidate lists. The first, `mmhConts`, is the merchant accounts from `cpnActMchinRcd`. The second, `wechatConts`, is the activity-rule accounts from `actChannelCfgRul`, projected into `CpnActMchinRcd`. Both are filtered by `PayTyp == paytype`, so the second list is no more WeChat than Alipay. The comments beside them already call them 商户账户 and 活动规则账户. So I'll name them `merchantAccounts` and `ruleAccounts` to match the comments and the priority order: merchant first, then rule rotation, then the breaker's `GetAvailableChannels` fallback over the concatenation. `wx` becomes `actChannelCfgs`, `item6` becomes `goods`, and `value3` becomes `remainingPercent`.

I'm keeping this to renames rather than also pulling the failover logic into a helper. The block leans on `CpnId`, `Area`, `paytype` and `modelcache`, and extracting it would widen the change beyond what a reviewer can check by eye. The aim here is that each rename maps one-to-one and nothing else moves. The 上线比例 comment that mentions `value3` needs updating along with the variable so it stays accurate.

The one non-rename is dropping `Convert.ToDecimal` around the remaining percentage in `nowCont * (remainingPercent / 100 / (decimal)contCount)`. That is only behaviour-neutral if `rulAddall`, and therefore `remainingPercent`, is already `decimal`. If it is an integral type, `remainingPercent / 100` would be integer division. It would truncate to zero for anything under 100, and the pool would never get merchant entries. So before removing the conversion I have to confirm the declared type of `rulAddall`. If it isn't decimal, I keep the conversion and change only the name. The `contCount > 0` guard against dividing by zero stays as it is.

The rest of the file is untouched. These are all locals, so no other file or caller is affected, and the edge cases carry over as they are. Channels with a null `ActStdt` still pass the filter. Goods IDs are still compared without trimming on the goods side. When the breaker returns no channels, `rotatedChannel` stays null and the original account is kept, as the comment describes.

A test should pin behaviour rather than names. For a fixed config with goods-rule matches, it should check that the candidate list and each `Price` are unchanged. For a given `rulAddall`, `nowCont` and `contCount`, it should check the number of times `conts` lands in the pool, including a case where `rulAddall` leaves a remainder below 100. For failover, it should check three cases with a tripped primary: a healthy merchant account present, only a healthy rule account present, and neither healthy with the breaker returning one of the candidates or none.